There is no test showing what happens when a life creates a copy of itself and the new life runs within the same render frame. The case to cover: a script with a two-life limit creates a copy ahead of itself, and the copy, on its first run, deletes every other life of its kind. After one render, only the new life should remain, and it should show no brain exception. This matters because ordering and deletion during a frame are easy to break without anyone noticing.

The tests in this class build small owl programs with OwlWriter and run them through Planet(...). One Render call then advances a frame, and the test checks the model. What is missing is coverage of a life that spawns a sibling which then runs in the same frame. I want the script to say: store the receiver in life variable 0 (me). If LIFECOUNT is below 2, CREATE another me.x at me.position plus me.forward times 5. Otherwise, FOREACHLIFE over me.x into variable 1, and DELETE every x whose XYZ differs from me's. The original life sees a count of 1 and creates. If the new life runs in that same frame, it sees a count of 2 and deletes the original. So one Render of 0.05 should leave exactly one life.

The assertions should pin that down. Model(0).LifeCount should be 1. The survivor's ID should differ from the original life's ID, which shows the creator was the one deleted and not the newcomer. And the survivor's Brain.Exception should be 0, which shows that deleting another life, including the one whose script did the creating, doesn't leave the running brain in an error state. Deleting during iteration is an edge case too: the foreach walks the same set it removes from. Whether the engine handles that cleanly is exactly what the exception check catches. I'd only guess this passes as-is, so the test has to be run to find out.

I compare XYZ rather than references because that is how the program language expresses identity. The subroutine signature declares two VAR_LIFE slots, for me and x. No production code needs changing for this. It is one new Fact placed next to the existing machine-state test, and it ends with planet.Dispose() like its neighbours.